Several ratio calculations in the Game class cast both operands to float before dividing. One is the forward offset for nodes that are still settling, one is the guide alpha fade from head to tail, and the others are the item grab-rate checks that set tutorial flags. Once the numerator is a float, the cast on the denominator adds nothing. It is noise, and it makes these lines harder to read than similar code. I want these expressions tidied so each cast appears only where it matters, and I want every computed value, and therefore all game behaviour, to stay exactly as it is.

Each of these spots divides an int by an int and wants a fractional result, so both sides are cast to float. In the snake update, node i's offset is lerped from 0.35f down to 0 by i over _theSnake.NodeCount. The guide alpha is lerped from 1f to 0.25f by the same ratio. In the tutorial checks, itemGrabbedCount[k] is divided by itemSpawnCount[k] and the result is compared against 0.2f, for lightning, ice, moving cash and cash. All of them cast both the numerator and the denominator.

In C#, when one operand of a division is float, the other is promoted by the usual arithmetic conversions, so the result is float division. Casting only the numerator gives the same value as casting both. I keep the cast on the numerator, not the denominator, because that reads as "make this a fractional ratio" at the start of the expression. It also matches the pattern most readers expect. Dropping both casts would not work: it would fall back to integer division and collapse every ratio to 0 (or 1 at equality). The alpha fade and the offset would break, and the 0.2f checks would fire whenever fewer items were grabbed than spawned.

On edge cases, I don't touch the division-by-zero behaviour. The tutorial checks are still guarded by the spawn-count conditions (> 3 for the first three items, > 5 for coins), so the denominator is never zero when the division runs. The snake loops divide by NodeCount, which is probably at least one whenever there are nodes to iterate. In any case, float division by zero behaves the same with one cast or two. The values involved are small counts, and int-to-float conversion is exact for them, so promotion cannot change rounding.

Nothing else needs to change, because the types and results are identical. A test should pin down that the guide alpha for node 2 of 4 is still 0.625, as the comment says. It should also check that the offset lerp fraction is unchanged. Finally, it should check that a case with 5 spawns and 0 grabs still sets the lightning dodge flag, while 5 spawns and 1 grab (0.2, not below the threshold) does not.